The GC driver's method-editor page code still relies on the old Calvetix.DriverCommon library and its enum names and helper forms. It should work only against the UniversalControl interfaces. Right now, reading property values from a module's resources drops every value, because the found-case result it checks for is not what a resource set returns on success. Failure logging also uses audit levels that are not part of the UniversalControl set. The page should build without DriverCommon, collect the values that a resource lookup finds, and log method-conversion and page-cancel failures at proper UniversalControl audit levels.

Today the method UI class builds its converter input from _deviceInformation.GetDeviceUID(), taken directly as a string. When it reads resource values, it loops over the requested IDs, calls GetResourceProperty, and keeps a value only when ResourceResult equals EResourceResult.IDExist. It logs a failed script-to-XML conversion at EAuditLevel.Critical and page-cancel exceptions at EAuditLevel.Info. Those names come from the DriverCommon world, which this file still imports.

The root problem is the mismatch with UniversalControl. GetDeviceUID now hands back an ID object rather than a plain string, and I need GetUniqueIDString() to get the text the converter expects. For resource lookups, a resource set reports success as EResourceResult.OK. The new GC2030 property tests stub IUCResources exactly this way: OK when the ID is known and UnknownID otherwise. Under the IDExist check, every successful lookup is skipped, so the value list always comes back empty. The GC2030 property file has the same kind of slip, comparing against Ok, and it is being corrected to OK as well. That is why I fix it here too and do not treat it as a local quirk.

For the audit levels, I map Critical to Abort, because a method that cannot be converted is a hard failure the user falls back from: the code reloads the settings from _methodUI. I map Info to Message, because the page-cancel exceptions are swallowed and only reported. I could have kept DriverCommon around as a shim for these names. That would defeat the purpose, though, since other property classes are dropping the import in the same move. So I remove the using and rely only on the UniversalControl types.

On edge cases, it is probably worth checking whether GetDeviceUID can ever return null during editing, because calling GetUniqueIDString on it would throw where the old string path just passed null along. Both call sites, the editor conversion and the system-method path, need the same change so the UID string stays consistent between them. Lookups that return anything other than OK, such as UnknownID, should still be skipped quietly, as before.

A test should pin down the resource read. Given a resource set holding some of the requested IDs, the collected values should include exactly those found. A test should also pin that the device UID string reaching the converter equals the ID's unique string. A conversion that yields empty XML should fall back to the UI's current settings and log at Abort. The project must also compile with no remaining reference to DriverCommon in this file.